Reading or setting the player's coin or bucks balance fails on a fresh database, or on any database whose Remaining table has no row for that currency. The getters throw rather than reporting a zero balance. The setters throw too, so the first balance can never be written and the problem persists. A missing currency row should read as a balance of 0. Setting a balance when no row exists yet should create that row, so that later reads return the stored value. This matters for new installs and cleared saves.

GetCoins, GetBucks, SetCoins and SetBucks all load every Remaining row with SelectAll and then filter by UID against CURRENCY_COINS or CURRENCY_BUCKS using First(). First throws when nothing matches. That makes the null checks after it dead code: the getters can never reach their "remaining == null ? 0" branch, and the setters can never reach the branch that builds a new Remaining. The doc comments on the getters even admit they throw when the row is missing. So the code already says what it means to do, and only the choice of LINQ operator stops it. Switching all four calls to FirstOrDefault lets each existing null branch run. I would rather do that than wrap the calls in try/catch, because FirstOrDefault matches what the surrounding code already expects.

Fixing the lookup alone is not enough for the setters. Once the null branch is reachable, it builds a Remaining with the right UID and Count but never saves it, so the value is silently lost. That branch needs an Insert of the new object. The else branch is outside what I'm changing, so I should still check that it updates the row it found. The getter doc comments also need updating to say that a missing row yields 0.

There are edge cases to keep in mind. If a database somehow holds duplicate rows for one UID, FirstOrDefault still takes the first one, as before. Insert probably handles the row's key through the ORM, and I should check that against how Remaining is defined. Tests should pin down four things: on an empty Remaining table, GetCoins and GetBucks return 0; SetCoins followed by GetCoins returns the set value, and likewise for bucks; a second set updates the row rather than adding a duplicate; and setting one currency does not affect the other.